The validation method in RecordEditForm that checks the currently selected tab before the dialog is accepted is hard to follow. Its locals have cryptic names: `s` holds the tab's Tag, `iE` counts errors, and `d` holds the count spinner's value. Readers have to trace usages to work out what each one means. Please give these locals descriptive names so the method reads clearly for whoever maintains it next. The validation behaviour must not change at all: the same checks, the same error messages on the same controls, and the same accept or reject result for every tab.

This method reads the Tag of `MainTabControl.SelectedTab` through `ValueHelpers.NullSafeToString` and clears `errorProvider1`. It then runs one of three branches, picked by comparing that tag with strings from `StringResolver.ResolveString`. Each failed check sets an error on a control and increments a counter. The method returns true only when that counter is zero. A tab whose Tag matches none of the branches is accepted without any check.

The logic is fine. The trouble is the names. The tag lives in `s`, the counter in `iE`, and `CountUpDown.Value` is copied into `d`. `iE` matters most because it is not only a tally. It also acts as a gate in three places: it decides whether the minimum-thickness lookup against `Hm_List` runs, it decides whether the "both fields blank" rule runs, and it decides the final return. With a name like `iE`, that gating role is easy to miss. I'll rename the three locals to `tabTag`, `errorCount` and `count`.

The code suggests some tidier options. I could return early per branch, derive the result from `errorProvider1`, or collapse the closing `if (errorCount == 0) return true; return false;` into a single expression. I'm not doing any of them. The first two would change the control flow around the `errorCount == 0` gates, and that is exactly where a subtle behaviour change could slip in. Collapsing the return is harmless, but it isn't what was asked. Keeping this change to names alone means it can be reviewed by just checking that every occurrence was replaced.

Every reference has to be caught. That includes the uses inside the tolerance branch, the increment inside the minimum-thickness block, and the two `errorCount == 0` gates. Part of the method sits between those sections and works with `idb`, `dWatermarkWeightTemp` and `dBase`. I still need to look there for any use of the old names, and to make sure `tabTag`, `errorCount` and `count` don't collide with another local or a class member they would shadow. `count` is generic enough that it deserves that check. Odd member names such as `Cislo` and the `dWatermark...` fields are used as they are. Their meaning is unclear, and renaming them would touch other code, so they stay out of this change. The existing comments, including the Czech one above the thickness check, stay as they are. Nothing outside this method should need to change, because these are all locals.

I'm also keeping the quirks exactly as they are. `count.ToString()` is still passed to `ValueHelpers.IsDouble` even though it comes from a decimal. `double.Parse(MainValueBox.Text)` is still reached only after `IsDouble` has passed. A `Cislo` of -1 still skips the limit comparison for that box. Only names change.

Tests should cover the behaviour from the outside, so they hold for both old and new code. A tab with an unmatched or null Tag returns true. With no selection in `TypeComboBox` or a non-numeric `AmountBox`, the first branch returns false. In the tolerance branch, a -1 `Cislo` sets the parse error, and any earlier error stops the thickness query from running. In the ratio branch, leaving both `RatioBox` and `ExtraValueBox` blank puts the error on `RatioBox`, but that happens only when no format errors came first.